Two places in the cavity-assignment helper explicitly cast the result of FigureItemUtil.GetTextBoundBox to Rectangle2D before passing it to SetBoundBoxes. Those casts should go, so the code relies on the helper's declared result type and does not bypass the compiler's type checking.

In both spots where a cavity TextFigure is coloured magenta and given its bounding box, the code calls FigureItemUtil.GetTextBoundBox with the text and the view handler. It then wraps the result in an explicit (Rectangle2D) cast. No other code file changes with this, so GetTextBoundBox probably already returns Rectangle2D, and the cast adds nothing. It also hides intent: if the return type ever widens, an explicit cast turns a compile error into a possible runtime InvalidCastException. I want to drop the cast in both places and keep the declared local as Rectangle2D, so the compiler checks the assignment.

Behaviour should stay the same: the same box is computed from the live view handler and passed to SetBoundBoxes. What I need to confirm is GetTextBoundBox's actual signature. If it returned a base type, removing the cast would fail to compile, which is the signal I want rather than a silent runtime risk. Beyond a clean build, nothing new needs a test.